Method mapping information only says whether a mapped parameter is by reference. It cannot tell an `out` parameter from a `ref` one, and it says nothing about whether the method returns by reference. Code that weaves aspects around mapped methods needs both facts: an `out` argument must not be read on entry, and a ref-returning method needs different handling of its result.

Today `MethodMappingInformation` records `IsStatic`, the parameter names and one byte per mapped parameter in `parameterIndividualInfos`, skipping the first `ignoredFirstParameters` of the prototype. `IsParameterByRef` only tests that byte against zero, so the out/ref distinction is lost, and the return parameter is never inspected. I plan to return the existing `ParameterKind` enum from `PostSharp.Reflection` instead of exposing the raw byte or inventing a new enum. That enum already has `Value`, `ByRefIn`, `ByRefOut`, `ByRefInOut` and return members, and it works with the helper extensions such as `IsOutputParameter`. I will map byte 1 to `ByRefOut`, 2 to `ByRefInOut`, and everything else to `Value`. I still need to confirm in the constructor that those are the values it writes for out and ref. I also need to check how `in` parameters are encoded, because this mapping never yields `ByRefIn`.

For ref returns, I compute a flag once in the constructor. `ReturnParameter` can be null, so I guard it before calling `ParameterType.IsByRef()`, which needs the `PostSharp.Reflection` using. The index passed in is relative to the mapped parameters, the same as for `IsParameterByRef`. Tests should cover a method with by-value, out and ref parameters (including one where leading parameters are ignored), a ref-returning method, and a method whose return parameter is null.